A brand-new player who opens the login reward window and claims day one should actually receive that day's coins, once. Today nothing proves this: the test has to backdate the player's last reward day before claiming, and it only checks a "have got" flag, not the coins. The wanted outcome is that a fresh account claims day one without any setup, sees a "获得N金币" message, gains exactly that amount, and gets an answer but no coins on a second claim the same day.

The current reward test logs in and then forces `Me().lastRewardDay` to `DateTime.MinValue` before opening the reward window. That masks whether a freshly created player is eligible on their own. It then waits on `DataCenter.LoginRewardState` becoming `HaveGet` and checks `m_type`. A state flag can flip without any gold moving, so the test never shows that `loginRewardDic[0].m_num` coins were credited or that the player was told. I drop the backdating and start from the real new-player state. `LoginRewardNum` should be 0 there. I also record `m_iGoldCoin` beforehand.

I want to wait on server replies, not on a client flag. So I count `NetGameDelegate.OnNoticeLoginRewardResult` callbacks and run until one arrives. Then I assert the "获得…金币" text was said and that gold rose by exactly the day-one amount. The repeat claim is the edge case that matters. Clicking the first `LoginRewardItem` again must still get an answer, so the UI is not left waiting, but the gold must stay where it was. Waiting for a second reply and then rechecking the coin total captures both halves. The code behind this probably needs a look in several places. The simulated game server behind `Harness.Game` has to treat a new account as eligible, credit the coins, and refuse a same-day repeat while still replying. The client also has to show the gain message when the result comes back. The seven-item window and the VIP part of the test stay as they are.